The scripted walkthrough of the game takes shortcuts that no player can take. It marks stages cleared by writing their records directly, moves the map player by calling its move method, and pokes the camera and pause API by hand. So it never proves that the real clear trigger, the goal stone or map taps work.

It also misses behaviour we care about. It does not check that the enemy spawner brings its enemy back after a stomp. It does not check that two walkers meeting head-on turn apart, or that the donate panel can be reopened after a click outside it and holds the map meanwhile. It does not check that the options show the saved volumes when reopened, including in a new run. Finally, it does not check that rating from the review alert closes it and that the alert stays shut on later boss clears.

I want the walkthrough to reach all of this through player actions only.

Today the walkthrough relies on a helper that finds the current scene's StageInfo and sets cleared, clearTimes, score, scoreMax and the candies by hand. It then raises IsStageDirty and LiftScore and calls GoWorld. The map sections reach the next world and the previous-world trigger through PlayerInMap.GoMoveTo. The camera section calls ShakeCamera, ZoomInOut, RevertCameraSize and MoveTo directly, and the music section calls PauseGame and ResumeGame. None of this goes through what a player touches, so the output can look right while the stage's StageClearTrigger, the stone at the end of w1s1 or a tap on the map is broken.

I am replacing the record-writing helper with one that finds StageClearTrigger, teleports the player just above it and waits up to 8 seconds for a world scene. The clear then runs through the game's own end-of-stage code. The existing ClearTrigger section can reuse it, so there is one way to clear by falling in. For w1s1 I use the real goal instead: the player teleports near Scenes.LogExitX and closes the help, which opens on the first play. The player then runs and jumps into the stone. Stage entry goes through the EnterStage helper instead of a hand-written tap and wait in each place. The world changes become Click calls on the trigger positions. I drop the camera and pause sections rather than dress them up, because they only call methods directly. For the same reason I drop the line that forced the ad service's next result and reported on the interstitial.

Several behaviours are new to the walkthrough. In w1s2 two walkers meet head-on and should turn apart. The wait there uses an or-condition, so the program prints whatever state it reaches, while the test demands both turns and a widening gap. A new section plays w1s2 as the squirrel. It stomps the spawner's chestnut, times how long the chestnut takes to come back, then throws an acorn with G and reports the state 5 seconds later. In the options section I close and reopen the options, and reopen them on the map in a new run, to print the slider values. The donate section reopens the panel with its button and then clicks outside it. The world sections reach the review alert again by walking back to w1s3 from the sky floor and clearing. They press the rate button and check GameMngr.Rated, and a final clear after the world change should leave the alert closed.

The walnut counts in the pot section used the child count of Enemies. Now that chestnuts and walkers are probably in that holder too, the count is unreliable. A filter on components whose name ends in "walnut" keeps the pot's limit meaningful.

Other code has to match. The scene builder needs a btnReviewRate button wired to RateGame next to btnReviewLater. The donate button has to lock the map player when it opens the panel. The sound source needs a starting clip for stages entered without the title, so that a stage started directly still reports its music.

The tests should pin down several things. Later must keep asking and rate must close the alert for good, even after the world reloads. A click outside the donate panel must both hide it and unlock the map, and the button must bring both back. The options must show 0.3 and 0.6 after reopening. The walkers must end up facing apart with a growing gap. The pot and spawner counts must hold at 2 and 4 walnuts.